The sensor data-access methods hold their main values in local variables named x and re. That includes the status tuple built from the stored procedure's return code, the sensor-ID-to-name dictionary, the single Sensor lookup and the list of sensors for a station. Someone reading or reviewing these methods cannot tell from the name what each variable holds, so understanding them means reading every line. The variables should have descriptive names that say what they carry. The methods must keep exactly the same behaviour, return values and messages, so callers are unaffected.

Four methods in this sensor DAL class use throwaway local names. The update method stores its outcome in x. It calls ExecuteScalar, casts the first scalar to int, and switches on it: 1 is success, 0 is a generic failure, -1 through -5 each map to a specific Chinese message, and any other value becomes "更新失败原因未知". GetAllForSensorIDAndChannel fills a Dictionary called re. GetBySensorID fills a single Sensor called x from the first row, or leaves it null. GetsByStationSN fills a List<Sensor> called x, which it only creates when the reader has rows, so it returns null when the station has no sensors.

The problem is naming only. With x meaning a tuple in one method, a Sensor in the next and a list in the third, nothing tells the reader what the method is building. re is just as vague. No logic is wrong here. The aim is to make intent readable at a glance.

I will rename each local for what it carries. The status tuple becomes result, the dictionary also becomes result, the single lookup becomes sensor, and the list becomes sensors. I prefer this to restructuring the methods, for example returning straight from each switch case or turning the null-on-empty list into an empty list. Those changes would alter control flow or caller-visible behaviour, and this task is strictly cosmetic. In particular, the null return for an unknown station and an unmatched sensor ID has to stay exactly as it is. Callers probably check for null, and I have not reviewed them all. Each name should match the method's return type and, where it fits, the naming used elsewhere in the DAL.

The edge cases are the same ones the code already handles, and I must not disturb them. The update result tuple starts as null and every switch branch, including default, assigns it before the return. The sensor starts as null and is assigned only when a row is read. The sensor list is created only inside the HasRows branch. Every declaration, assignment and return statement has to move together, because a missed reference would either fail to compile or silently return the wrong thing. A compile-time error is the more likely result, which makes the rename fairly safe to check. The HttpUtility.HtmlEncode calls and column ordinals stay untouched.

For consistency I am doing the same cleanup in related DAL code. The district Delete method uses t for its result tuple, and that becomes result. The station history report builds its HTML in a StringBuilder called re, and that becomes html, which also matches the comment above it. Because these are local renames, nothing else in the project needs to change. Local names are invisible to callers, and method signatures stay the same.

A test should pin down behaviour that must stay the same. For the update path, each status code 1, 0, -1, -2, -3, -4, -5 and some unknown value should still produce the same bool and message. GetBySensorID should return null for a missing ID. GetsByStationSN should return null, not an empty list, for a station with no sensors. GetAllForSensorIDAndChannel should still key on the stringified ID with an HTML-encoded name. For the report, the generated markup should be byte-for-byte identical before and after for the same data.